Stat tooltips group modifiers by the source object itself. Two different sources that show the same name therefore get separate, duplicate groups, and a group key is not a readable label. Modifiers should be grouped under the name the player sees for their source.

Right now the grouping loop keys `descriptiveGroups` on `mod.Source`, which is an `IModifierSource` instance. A mod joins a group only when that exact instance already has one, even if its own `TooltipLine` is blank. Otherwise it starts a new group when it has text, or falls through to the else branch. Because the key is identity, two sources with the same displayed name never merge, and the key has to be turned into text somewhere else anyway. I want the key to be the source's tooltip name: the Unity object's name when the source is a live `UnityEngine.Object`, otherwise its type name. That one string then serves as both the grouping key and the label.

The dictionary's key type probably has to become string, and anything that reads the keys later still needs a look. The `using Gameplay` import is for the tooltip helpers in that namespace.

A destroyed Unity object fails the null check and falls back to its type name. Sources of the same type with no object name will merge. A test should show that two distinct sources with the same name form one group. It should also show that a mod with a blank line joins an existing group by name, and that a blank-line mod whose source name has no group is not put into one.